Once a payable title has installments marked as paid, its withholdings and discounts must not change. Today the guard only compares the withholding total and count, so an edit that changes the title's net amount while keeping both equal still gets through. Such edits should be rejected too.

In ContasPagarRepository, updating a title whose installments are already paid triggers a check. It compares existingRetTotal with newRetTotal and existingRetCount with newRetCount, and throws InvalidOperationException only if one of them differs. An edit can keep the sum and the number of Retencoes the same and still shift the net value: for example, by swapping amounts between entries or changing a discount that is not captured in those two figures. That edit passes. The error message says adding, removing or changing withholding values is forbidden, so the check is weaker than it claims.

Comparing each retention item one by one would be stricter, but it depends on item identity and matching rules I would rather not add here. Adding existingTitulo.ValorLiquido != titulo.ValorLiquido to the same condition covers any change that affects the net amount, and it reuses the existing exception and message. I also need to update the comment. Tests should check three cases. Equal total, count and net value still succeeds. A change only in net value throws. A count change still throws. I should also probably check how ValorLiquido is computed on the incoming titulo before this comparison, so equal inputs do not fail through rounding or a value that was never set.